The sprite-selection code in icono_help_mapa uses the local name `_sss` for the chosen sprite array, which says nothing about what it holds. It should read clearly, in line with the other naming cleanups going on across the project, and the icon's behaviour must not change.

In the setup method that takes `_tipo`, a local array starts out as `sp_1`. It is reassigned to `sp_1`, `sp_2` or `sp_3` when `_tipo` is 0, 1 or 2. Then each SpriteRenderer in `sp_renderer` gets `_sss[_i]` in order. The logic is fine, but `_sss` is an opaque name, so a reader can't tell at a glance that it's the chosen sprite set. I'll rename it to `_sprites` everywhere it appears in the method: the declaration, the three branch assignments and the indexing in the loop.

I'm keeping this a pure rename. The code does invite other changes, like turning the separate `if` blocks into a switch or dropping the redundant `_tipo == 0` branch, since the default is already `sp_1`. I'll leave those alone so the behaviour stays exactly the same, including how it would handle a renderer count that doesn't match the array length. The variable is local, so nothing outside the method is affected. A check only needs to confirm that each `_tipo` still assigns the same sprites to the same renderers.